Brains keep returning to cover points that were already abandoned. The cover search is meant to skip points in the deprecated path targets, but a rejected point can still win again, so a brain can loop on a bad destination. The check of whether the current path's destination still gives cover also has to read the destination correctly, now that path entries are graph vertices rather than bare positions. Finally, the cover hazard query should be callable without the awareness flag, defaulting to not considering awareness, so the new core tests can drive it simply.

In the cover search loop, each cached cover point i is tested against distance, the same-cover-farther rule, closeness to other points, and reservation by another brain. The last condition, though, asks whether deprecatedPathTargets contains coverTarget, the best point found so far, not the candidate at CoverPointsCache[i]. On the first pass coverTarget is probably null, so a deprecated candidate passes freely. Later the check tests the current winner rather than the candidate. So a deprecated point can be chosen again. I'll test the candidate itself, which matches how the rest of the condition already indexes CoverPointsCache[i].

In the branch that checks whether allies are on the way, the code builds coverPoint from the last element of _currentMovementPath by reading its x and y directly. Path entries are probably MovementVertex objects now, with a Position field, so I'll read x and y through .Position before passing the point to InValidCover. The declaration of _currentMovementPath and the code that fills it still need a look to make sure they agree with this.

CalculateCoverHazardPoint takes considerAwarness as a required bool. Giving it a default of false keeps existing callers working and lets simpler calls leave it out. Existing callers that pass it explicitly keep their behaviour.

A test should build a grid with two cover cells, put the nearer one in the deprecated targets, and check that the brain picks the other. It should also cover the case where the deprecated point comes first in the cache, which the old check misses as well.